The OnGUI drawing code in the mainpage menu class is noisy. Every Rect literal wraps each coordinate in its own redundant parentheses, for example (216), (35), and (1200), (800). The "Congratulation you own" message also ends with a pointless +"" concatenation. This makes the many label calls hard to scan and compare, especially the drop-shadow pairs that differ by a few pixels. The code should read cleanly while keeping the exact positions, sizes, strings and styles drawn on screen for every Mode. Nothing the player sees should change.

Right now the OnGUI switch in mainpage draws every mode's screen with literal Rects. Each position argument sits in its own parentheses: new Rect((824), (235), 111, 30). The logo texture is drawn with new Rect(360, 80,(1200), (800)). Those parentheses do nothing. They wrap single integer literals, so the values passed to Rect are identical either way. Case 4 also builds its message as "Congratulation you own "+subna+"". The trailing empty-string concatenation adds nothing to the result.

The real cost is readability. The comment above the first labels says each text is drawn twice: once in myStyleb, offset by a few pixels, and then in myStyle, to give a drop shadow. To check that a pair stays in sync, for instance 824/235 against 820/233 for READY, I have to read through the parenthesis clutter. Removing it makes the coordinate columns line up and makes the offsets easy to compare by eye. The same is true for the repeated Logo draw across cases 1, 2, 3, 4, 5 and 6.

I'm choosing a purely mechanical cleanup over restructuring. One tempting option is to pull the shadow pairs into a helper that takes a rect and an offset. But the offsets are not uniform. The lv/money pair in the default block uses 216/35 versus 212/33 for one label and 13/149 versus 15/147 for the other, so the shadow direction even differs horizontally. A helper would have to encode those exact differences or it would move things on screen. Keeping every number literally as it is avoids any chance of shifting a label. The widths also vary: 111 in most places, 56 in cases 5 and 6. I leave those alone too.

Edge cases are minimal because the types don't change. The arguments stay int literals converted to float by Rect's constructor. Dropping +"" after subna produces the same string, since subna is already being concatenated onto a string literal. The only thing to be careful about is typos while editing so many numbers by hand. Each new literal must match its old parenthesized value exactly. That includes the 56-wide rects in cases 5 and 6 and the 834/830 Get Money pair. I should also not touch the surrounding calls: the SetActive calls, closeallbut, and Screen.lockCursor.

A similar tidy-up belongs in GameUI's OnGUI. There the skin check is written as if((bool)skin). The explicit cast is redundant because Unity objects convert implicitly to bool for null and destroyed checks, so if(skin) reads the same and behaves the same. Other UI scripts with the same pattern probably deserve the same pass, but I'll look at each one rather than assume.

There's nothing behavioral to unit test here. The meaningful check is that each mode still renders identically. I'd step through Mode values 1 through 6 and the default screen and confirm the logo, the READY/LOCKED headers, the subna and submoney messages, and the lv/money labels sit where they did, shadows still offset. A quick compile confirms no literal was mangled into a syntax error. A side-by-side screenshot comparison per mode would pin down that no coordinate drifted.